The vehicle transaction inquiry page's header does not show its page detail (Vehicle Inquiry) or its function label (the vehicle supplement inquiry text). The header model this page builds does not seem to reach the shared page header component. Fix it so the header text shows, matching the other inquiry screens.

This view calls `Component.InvokeAsync` for `IRPPVPageHeaderViewComponent` with an anonymous object. The object holds `DisplayPage` and a `PageHeaderModel` under the name `objPageHeader`. View component arguments bind to the `InvokeAsync` parameters by property name, so an unknown name is probably just dropped. The component then gets no header model and renders without `PageDetail` or `EntFun`. The component's parameter appears to be `model`, and the other views that pass the header are being lined up on that name. `DisplayPage` keeps its capitalisation. Binding is probably case-insensitive, since other callers still pass `DisplayPage`, but that needs a look.

I'll rename the property to `model` and not add an overload or alias in the component. Callers have drifted into `pageHeader`, `headerModel`, `pHmodel` and others, and one agreed name stops that. The remaining views that use other names need the same fix. A test should render this page and check that both resource strings appear in the header.